The raid boss view model cannot say whether a raid is limited by turns, although the raid master has a limitation_turn column. Without that, the raid service cannot tell a turn-limited battle apart. The comment on TimeLimit also says minutes when the value is seconds. In addition, the player raid id, the boss's maximum HP and the expiry minutes are plain numbers, while the service keeps such values in its own wrapped number types. The entity should carry the turn limit, document TimeLimit correctly and hold those three values the way the service does.

RaidQuestEntity has PlayerRaidId and EnemyMaxHp as plain longs and ExpireMinutes as a nullable int. TimeLimit is an int documented as minutes left. The raid service now reads limitation_turn from the "raid_quest" master. Its IsLimitedRaid asks Raid.RaidQuest.LimitationTurn.HasValue, and RaidBattle tracks SquadRemainingTurn, so the entity needs a nullable LimitationTurn where null means the raid has no turn limit. A nullable int fits that meaning better than a sentinel such as 0. The master column for time is time_limit_minutes, but the screens count TimeLimit down as seconds, so the service probably converts the value. The comment should say seconds, and the type stays int.

I am changing PlayerRaidId and EnemyMaxHp to SecretLong, and ExpireMinutes to SecretInt, which matches what the service imports from GeServerAgent.Security. The problem is ExpireMinutes. It was nullable, and its comment says it is set only for a boss not summoned yet, but SecretInt is not nullable. I still need to check how SecretInt represents "not set", and every reader that tested ExpireMinutes for null or used .Value. I also need to check places that compare PlayerRaidId as a long, such as the _raidQuests dictionary keyed by player_raid_id, and places that do arithmetic with EnemyMaxHp against DealtDamage. Those rely on the wrapper converting cleanly.

Tests should check that IsLimitedRaid is false for a boss without limitation_turn and true for one that has it. They should check that TimeLimit is positive once a boss is called. They should also check that HP and raid id still round-trip, so that a battle that deals 50000 damage still reads as a defeated boss.